When a batch of configuration items sent for persisting contains the same new key more than once, differing only in case or not at all, separate duplicate rows get inserted. The key should be stored once, holding the value of the last item in the batch, so that a reload reads back one consistent value.

The loop walks the incoming items. For each one it looks for an existing configuration with the same key. If it finds one, it sets the value and adds it to needUpdateConfigurationItems. If not, it builds a new configuration and queues it in newConfigurationItems. The list of pending inserts is never consulted, so a second item whose key matches a queued new key becomes another new row. The comment above the update and insert calls even records this behaviour. Since keys are meant to match case-insensitively, those duplicates probably make a later read ambiguous.

The fix is a middle branch. Before creating a new row, I search newConfigurationItems with an OrdinalIgnoreCase key comparison and, on a match, overwrite the queued value so that the last item wins. I also rewrite the comment to describe the new rule. I could dedupe the input up front instead, but checking the queue keeps the existing-row path untouched. The test adds a case that writes "Test:Item" twice and reads it back after a reload.